The project's resources are being reorganised, with user-facing texts split away from images and icons. Code that reaches images and icons through a bare `Resources` name becomes ambiguous under that split. Every image and icon lookup should keep resolving to the same asset so forms build and behave exactly as before.

In FRMLienzo, when the zoom limit is reached, the code is in the branch where X0 - X2 and Y0 - Y2 are both non-zero. If Modo is ModoLienzo.NORMAL, it sets Icon to FRMActivoNaranjaBlanco or FRMActivoNaranja depending on DesplazamientoRapido, then shows the FRMLienzo_LimiteDeZoom tooltip. Both icons are read through an unqualified `Resources`. The string lookups elsewhere are moving from `My.Resources` to a separate `Textos` class. After that, a bare `Resources` probably either clashes with another `Resources` name or depends on an implicit import I don't want to rely on.

Qualifying every image access as `My.Resources` is the most direct fix and leaves behaviour unchanged. Renaming the new class or adding import aliases would touch more code and hide the intent. The same edit is needed in FRMPitagoras, FRMEdicion, FRMRiemann and MDIPrincipal, and any other bare `Resources` use still needs a search. A check should pin that each form still loads the same icon or image: here, the orange icon, or its white variant when DesplazamientoRapido is set, in NORMAL mode at the zoom limit.